Calls that colour editable grid columns should all state plainly whether the back colour also applies when the column is read-only. Today some calls leave this unstated, so readers cannot tell the intended read-only behaviour. Colours must look the same as before.

In this file, the two combo-box column builders set colorZoneEditableSeule on coloCodeCommentaireNew and coloCodeCategorieNew. They call DataGridView01.SetBackColorToColumnGrid with only the column and the colour, so the read-only flag comes from whatever default the helper has. The invoice code already passes that flag deliberately, and its comments explain how it decides colouring for read-only columns. That is why leaving it implicit elsewhere is confusing. I am making the helper's read-only argument required. Every caller then has to decide, and every call site in the project needs updating, not just the ones in this file.

For these two columns I pass false. I believe that matches the current default, but I still need to check the helper's signature to confirm it, so the behaviour does not change. I am also dropping named arguments elsewhere, so callers stay valid if the parameter names change. A test should check that both columns still get colorZoneEditableSeule as their back colour once built.